The expedition reward dialog's title tip reads "Collect 20 stars this week for this reward." That wording is misleading: the dialog covers several star tiers for the week, not one 20-star reward. The tip should describe collecting up to 20 stars for the week's rewards.

The test in ExpeditionTests collects the week's expedition reward and checks that ExpeditionReward_Dlg comes up. It also checks that m_TitleTips carries the label "Collect 20 stars this week for this reward." Later in the same test, three more tasks bring the total to 12 stars. At that point the dialog shows the 10-star row (Big EXP Card x2) and then the 20-star row. So the week has several reward tiers, and telling the player they need 20 stars for "this reward" contradicts the rows below it. The title should say the player can collect up to 20 stars for the week's rewards.

The wording is set in server or config code, and it probably still needs editing where the dialog text is built. I'm only touching this file, so I update the expected label to "Collect up to 20 stars this week for the week's rewards." The assertion stays an exact substring match on the full label line. That pins the new text and fails if the old phrasing comes back. The other assertions, the 3500/20 money update and the per-row reward checks, keep their expectations.